In the unit tree, selecting any of the three matrix items of the group does nothing, so users cannot reach the matrix tool from there. Each of these items should open the matrix tool. Also, the tool's reset should clear every result cell, including the first one.

DispatchUnitCommand compares the upper-cased text-document command against a chain of ResourceStrings.GetString entries, and the first match wins. Most branches call DataLoader.ApplyImageCommand with a mode. The three matrix items match no branch, so nothing happens when they are selected. They need a tool window, not an image command, so I will add one ElseIf that checks the three resource ids 634722986, 634722962 and 634722950 and shows MainForm3.GetInstance(). Which panel appears is then up to the form's Load, probably. The summary comment needs updating to mention this exception.

In the tool's reset, the loop that empties the sixth labels runs from 1 to 99, so index 0 keeps its old text. Its lower bound should be 0. A test should select tree nodes 7 to 9 under node 3, with the tool hidden before each one, and assert that the tool becomes visible each time. It should then add two grids and check that the results are 6, 8, 10 and 12. Finally it should press reset and assert that every sixth label is empty.